When the second system language slot (IDLanguageQaA2FinalCutPro) holds language ID 1, its cards get loaded no matter which flashcard language the user has selected. A user whose selected language sits in no slot should see only their own cards. Today they see slot 2's translated cards, and those cards get marked as first used. The list of cards is also not reset between calls, so user cards can be appended again on every load. The card loading should honour only the selected language and start from a clean list each time.

In this page's loading method, the check for the second system set compares the selected flashcard language with IDLanguageQaA2FinalCutPro. It also compares idfinalcutpro with that slot. idfinalcutpro is the next product id and is still 1 at that point. So whenever slot 2 holds language 1, the branch runs for any selection. It fills _result1FinalCutPro from QaALanguageSystem2FinalCutPro and flips FirstUsedFinalCutPro on the translated cards that had it false. The same extra comparison against a local that is always 1 shows up on several other pages under different names (numberCollection, valueI, itemNumFinalCutPro, number0a1). The cards-choosing ternary elsewhere even compares the literal 1 directly. So I drop the second comparison everywhere instead of patching one page. A comment in that ternary describes the old slot-2 behaviour, so I'll trim it too.

The second issue is that _result1FinalCutPro is only assigned inside matching branches, and user cards are then added with AddRange. If no slot matches, the list keeps whatever the previous call left in it and gains another copy of the user cards. I'll initialise it to an empty list next to _productPopularArrayListFinalCutPro at the start of the method, and do the same on one of the other pages that build result1FinalCutPro. With no match, the user cards are then the only cards, and the comment should say so.

A test should set slot 2 to language 1, mark every system-2 card as translated with a searchable text, and select language 3. It should then visit the Learn, Flashcards, category, progress and search screens, plus the learn and flashcard pages opened with a category. Every count should read zero, the search should return nothing, and no system-2 card should have FirstUsedFinalCutPro set afterwards.